Two parsing problems in the report extensions need fixing. When parameters are passed as a "name=value;..." string, a value that contains '=' (for example a formula or a connection-style string) is cut off at its second '='. When SQL is used to disambiguate duplicated column aliases, a lowercase or mixed-case "from" is not recognised, so that SQL fails. Both should just work.

The parameter loop splits each entry with prm.Split('='), so pair[1] holds only the text between the first and second '='. Anything after that is silently dropped. Splitting at the first '=' only, with a count of 2, keeps the whole value in pair[1]. An entry with no '=' still leaves pair[1] out of range, and strict mode still throws on an unknown name after earlier parameters have already been applied. Neither behaviour changes here, and the comment should say only what is now true. A test should set a parameter whose value contains '=' and check the full value arrives.

In the duplicate-column handling, regSplitFrom is @"\bFROM\b" and is case-sensitive. SQL written as "from" therefore never splits, and frmParts[1] is out of range once aliases repeat. Adding RegexOptions.IgnoreCase keeps the whole-word boundary and the split at the first occurrence. A test with a lowercase "from" and two tables that share a column name should probably give each alias its own command. SQL with no FROM at all is still unguarded.